The product search form has three faults. Resetting the filters leaves the supplier product code box filled, so the old value keeps narrowing the next search. Searching by supplier product code shows at most one product, even when several products have a matching supplier code. The "on promotion" and "not on promotion" options always check promotions for store 1, whatever store the user is working with. The search should clear fully on reset, return every product whose supplier code matches, and judge promotions against the current store.

The reset routine clears textEditProductId, teBarcode, textEditCode, textEditName and the other controls, but not teProductSupplierCode. Its text therefore survives a reset, and because the filter builder checks that field's EditValue and Text, the stale value is applied again on the next search. The fix is to clear teProductSupplierCode.Text next to the barcode field. That is enough to stop the Text check from passing. I still need to look at whether EditValue follows the Text for this editor.

The supplier code filter compares P.ProductId with a scalar subquery, SELECT Top 1 ProductId FROM ProductSuppliers with a LIKE on SupplierProductCode. When several ProductSuppliers rows match, only one arbitrary ProductId gets through. Since the match is a substring match, several rows matching is common. I want to change the equality to IN and drop the Top 1, so every matching product qualifies. I keep it as a subquery rather than a JOIN because a JOIN would repeat a product once per matching supplier row. The @SupplierProductCode parameter and the wildcard concatenation stay as they are.

Both promotion branches, for radioGroupPromo index 0 and 1, hardcode PSt.StoreId = 1. They should use @StoreId. I still need to confirm that @StoreId is already bound for this query, probably elsewhere in the select built in this file, because SQL Server fails on an undeclared variable. If it is not bound, it must be added to filterParameters. Tests should cover three things. First, after a reset the supplier code box is empty and does not filter. Second, two products with overlapping supplier codes both appear for a shared substring. Third, a promotion that is enabled only for a store other than 1 is counted for that store and not for store 1.